After an earlier save is loaded, the hostile-wait timer for packing a caravan off-map can be stuck. The stored hostile tick may lie far in the future relative to the current game tick. Packing is then refused for a very long time. A stale future value should start a fresh wait window, just as a stale past one does.

In the Patches class, the hostile-wait branch compares the current tick with hostileTick, which appears to be a static field shared across dialogs. A new wait window starts only when TicksGame minus GenDate.TicksPerDay is greater than hostileTick, meaning the stored tick is more than a day in the past. Otherwise the code counts down to hostileTick. If the player loads an earlier save, TicksGame drops but hostileTick keeps its later value. That can put it far ahead, so the player keeps getting the "wait" path and is blocked until the game catches up.

I plan to make the reset symmetric. A new window should also start when hostileTick is more than a day ahead of TicksGame. I'm choosing this over clearing hostileTick on load because it needs no extra hook. Values within a day either way still behave as they do now. The other dialog patch has the same check against 60000 ticks, so it needs the matching condition, and its comment should be updated too. A test should set hostileTick to more than a day past the current tick and check that a fresh wait message is issued and the stored tick is reset. A second test should set it just under a day ahead and check that the existing countdown still applies.